The calculation partial-class files of clsCalculate still import the old `csp*` namespaces and qualify record types as `cspCalculateStructure...`. The shared libraries now live under the renamed namespaces, so these files no longer build. They should reference the new namespaces so the calculation code compiles again with no change in behavior.

In this file, `jumsudangDangaCalculate` takes its `jyR` parameter as a fully qualified `cspCalculateStructure.clsCalculateStructure.jyRecord`. The file also imports `cspModCommon.modCommon`, `cspModels` and `cspVarSetup.VarSetup`. Those namespaces are being renamed. The common, models and var-setup libraries become `pelnodexModCommon`, `pelnodexModels` and `pelnodexVarSetup`. The calculation structure becomes `ixdeRelStructure`, and `cspCalculate` becomes `ixdeRel`. Every old name therefore has to be repointed. Adding aliases would only keep the old names in circulation, so I'll do a straight rename and leave the rest alone: `MySql.Data.MySqlClient` stays, and the signature, optional `Sw1`/`isCheck` and body are untouched.

The same substitution has to go through every clsCalculate partial, including the fully qualified parameters in `autoJojeAdd`, `itReadFromChart` and the `sisulCalculateCheck`/`timesCalculateCheck` family. Project references and the root namespaces of the libraries probably also need a look. There is no behavior to test. A full build, plus a check that no `csp` namespace reference remains, should pin it down.